Quest kill crediting compares creature names against a hard-coded "VD_Bandit" string. Other quest code does the same, and also spells out villager ZDO keys by hand. Bandit recognition should come from the one place that defines the bandit prefab, so a rename or typo cannot quietly stop bandit jobs from counting kills.

Right now CreditKill sets isBandit by comparing the creature name with the literal "VD_Bandit". The companion quest file has the same literal in its kill-count check for Bandits quests, plus raw "vdyn_*" ZDO keys. If the prefab name ever changes in the raids code, these checks keep passing compilation while bandit quests stop counting kills. I'll compare against BanditPrefab.Name from ValheimDynasty.Raids, which needs a new using in both files. Putting a private constant in the quests code would only add another copy to drift. In the other file I'm also swapping the key strings for Wanderer.KGoods, KWanderer, KDest, CampMaterializer.KCamp and VillagerCharacter.KHome.

BanditPrefab.Name should still be "VD_Bandit", so behaviour shouldn't change. I still need to confirm that it holds exactly that value and that each key constant matches the literal it replaces. A test should check that a kill of BanditPrefab.Name near the camp credits an active Bandits quest for the killer, and that a kill of some other creature does not.